The arena window never reacts to the test-embattle notification. ArenaWnd compares the incoming id as a short, and MSG_TEST_EMBATTLE's value does not fit in that width, so it never matches. The id needs a value that survives the short comparison and still collides with no other notification id.

Every id in NOTICEENUM currently sits in the 0x301F00+n range, which the summary describes as a range no other id uses. MSG_TEST_EMBATTLE is 0x301F09. ArenaWnd compares it as a short, and 0x301F09 is too wide for a short, so the narrowed value never equals the enum value and the handler never fires. The simplest fix is to give this one id a value that fits in a short, 0x1F09. That keeps the same low bits and marks it as belonging to the same family. Changing ArenaWnd to compare full ints would also work, but that touches other code I would have to check further. Moving only this id keeps the other nine untouched.

Before settling on this, I need to confirm that nothing else already uses the 0x1F00 block, since the doc comment will claim it is free. I also need to check whether any sender or table stores this id as a literal instead of the enum name. The summary comment should say why this member breaks the range pattern. A test should pin down that sending MSG_TEST_EMBATTLE reaches ArenaWnd's handler, and that its value still round-trips through a short.